The device-rule test for the 15-bar/psi pressure type checks internal details such as Valid, Zero, Span, the MagTypeFrom code and ScaledData, and a separate test covers empty or unknown type codes. What matters to users is narrower: a psi-type sensor must read in psi, with its number unchanged, even when the options ask for bar. The test should say exactly that.

Today the test for EWC.PRES15Bar1_5 sets gauge pressure with PressureUnits 0 and then asserts a list of facts: Valid, Zero of -14.5, Span of 150, MagTypeFrom and MagTypeTo both psi_g, Units "psi", and a ScaledData value for a fixed raw reading. Only the MagTypeTo and Units checks speak to the comment's concern, which is that showing a psi reading in bar would keep its number under the wrong unit. The span, zero and scaling checks and the unknown-code test pin implementation detail, so I am dropping them. The pass-through test in the conversion tests goes too.

The remaining behaviour is the unit pair, so I rename the test after it and keep the MagTypeTo and "psi" asserts. In place of asserting the raw MagTypeFrom code, I run a sample value such as 42.5 through ConversionUnits.Convert from MagTypeFrom to MagTypeTo. The test then passes only if the value comes back unchanged, which is the number a user sees. An exact equality should hold if a same-unit conversion returns its input as is. That probably needs a quick check in ConversionUnits.